Every finish test sets up its world through a private helper that moves the player to y 40 beside the pieces, which sit at y 40, z 2, "so they are in reach". That placement probably duplicates what a fresh `World` already gives the tests. It adds a step a reader has to check, and a second place where the player's position could drift from the shared setup. The finish tests should start from a plain `World` with no local repositioning. Coating, sharing, frost and cleanup should still behave exactly as before.

Right now each test in `FinishTests` that builds pieces opens with `using var world = Stand();`. `Stand` creates a `World` and sets `world.Player.transform.position` to (0, 40, 0). Its summary says the pieces are at y 40, z 2, so the player has to stand there to be in reach. Most tests then build walls through `Coated`, which relies on a fresh attack press with held pitch. That is the only path where the player's distance to the wall could plausibly matter.

I think this override is no longer needed. Either the default player placement in `World` already puts the player within reach of where `Piece` puts walls, or the coating path doesn't gate on distance the way the comment assumes. I still need to open `World` and confirm which it is before I drop the helper. If the default position sits somewhere else, the attack press in `Coated` would quietly miss the wall. Every coating assertion would then fail with confusing colour mismatches rather than a clear reach error.

One alternative is to keep `Stand` and only fix its comment. Another is to move the positioning into `World`'s constructor. The first leaves a helper whose whole job is to repeat a default. The second means touching shared fixture code for every test class, which this task doesn't call for. So the plan is to delete `Stand` and write `new World()` directly in each test, keeping the `using` so disposal still happens at the end of each test.

The tests reach in different ways, and the cases need care. `WallsOfOneTierShareOneCopyUntilTheLastIsDestroyed` and `CopiesOfOneTextureShareItsFrostUntilTheLastIsDestroyed` coat a second wall at x 2. Both walls must be in reach from the default position, not just the one at the origin. `AtMostTwelveFrostedTexturesExist` places thirteen pieces at `new Vector3(3 * i, 40, 9)`, so x goes up to 36 and z is 9. Those coats are written straight into the ZDO and picked up on the next wear update, though, so reach should not matter there. That test used `Stand` anyway, and it changes the same way. `GlowingPigmentLightsTheCopy` and `SmallTextureKeepsThePlainGlaze` read `sharedMaterial` right after a single coat. If that coat misses, they would fail first and most plainly.

Nothing else should have to change. `Coated`, `Model`, `Wood` and `Grain` stay as they are, and so does every assertion. The tests that never called `Stand` are untouched. I'll replace each call site and remove the helper together with its summary comment, so no stale note about standing at y 40 remains.

For verification, the existing suite is the check: every converted test should pass unchanged. The key signals are that `CoatedWoodTakesTheGlazeAndMetalBesideItStays` still shows wood glazed and metal untouched, and that the emission colour in `GlowingPigmentLightsTheCopy` still equals the expected value. Those only hold if the coat actually lands. If any coating test fails after the switch, I'll take that as proof the default position is out of reach. In that case the fix belongs in the shared `World` setup rather than in bringing the local helper back.